The plan-process view model builds its drawing elements for the overview and the detail views through two private helpers with unclear two-letter names. Nothing in the names tells a reader that one builds a text-type element and the other a rectangle-type element. Each call site has to be traced back to the helper body before the reader knows which kind of element it produces. I want the helpers named after what they create, and every call site and comment updated to match. Nothing drawn on screen should change.

Today the overview code calls `dpr` for the trim strips (left, right, top and bottom, plus the two always-built "Besäumfläche" strips). It calls `dpm` for the board rectangle and for the pieces, where the brush depends on `Abgearbeitet`, texture and the MA319/MA419/MA619/MA419Q rest types. Both helpers take the same nine arguments: width, height, x, y, brush, name, description, overview-or-detail, and guid. Both return a `DrawingPropertiesViewModel`. The only visible difference at their start is the item type passed to the constructor. `dpr` passes `EnumUtil.GetDescription(ItemType.Text)` and `dpm` passes `ItemType.Rectangle`. Nothing in the names says that, so a call site can't be read on its own.

I'm renaming `dpr` to `CreateTextElement` and `dpm` to `CreateRectangleElement`, the names the constructor argument already suggests. I considered merging them into one method that takes an `ItemType` parameter, since the signatures match. But the bodies run on past the constructor call and probably differ in more than the type. Folding them together would mean checking every property each one sets, and that is more risk than a pure rename needs. A rename keeps every call's arguments and order exactly as they are, so behaviour can't drift.

The detail-view code in other files of this namespace also calls these helpers unqualified. That covers the board in `secondPlan` mode, the crosswise and along trims, and the piece branches for rest elements and the various textures. Since the helpers are private, those callers are probably other parts of the same partial class, so they all have to be renamed together or the build breaks. A commented-out or string-based reference wouldn't be caught by the compiler, so I'll search the project for the old names rather than rely on build errors alone.

One comment in the overview piece code explains the preselection check: an element is preselected only when its `Name` matches the selected component's guid string, and `dpm` receives `string.Empty` as the name. That comment names the old helper, so I'll reword it to `CreateRectangleElement`. Otherwise it would point at a method that no longer exists. The other comments describe positions, such as the right strip at board length minus its width (2800 and 12 give 2788) and the bottom strip at board width minus its height. They don't mention the helpers and stay as they are.

The rename also makes some existing choices easier to see. The trim strips, and several detail-view piece elements, go through the text-element helper even though they are filled blocks, while the overview pieces use the rectangle helper. In `secondPlan` mode the board itself is built as a text element. I'm not changing any of that here. Whether those are right is a separate question, and the rename only makes it visible at each call site.

Because nothing but names moves, a test should confirm the overview and detail element lists come out identical before and after. That means the same count, order, item type, rect, brushes, description, guid and the "overview" or "detail" tag for a fixed board with trims on all four sides and a mix of finished, waiting and rest pieces. The cases worth including are a zero trim, where the strip is skipped or not added, and the `secondPlan` board path. A compile of the whole project, plus a search showing no remaining `dpr(` or `dpm(` calls, covers the rest.